The hideout tests build enemy raiders by calling `new Raider(true, false)` and then overriding `isPlayerOwned = false`. They also stage an empty ruin by hand, calling the fortification and building generators one at a time and attaching two raiders. This copies game setup into the tests, so they can drift from how hideouts and enemy raiders are really created. The tests should set up their fixtures the way the game does.

In the empty-ruin test, a `RaiderHideout` is put together by calling `GenerateFortifications`, `GenerateBuildings` and adding two raiders owned by the player and then flipped to not player-owned. That is the test copying what the hideout's own setup probably does. If the real setup changes, for example a different garrison size or an extra step, the test keeps passing against a state the game never produces. I'll call `InitializeLocation()` instead so the fixture comes from the real path. I still need to check that it doesn't depend on scene state the tests lack and that it leaves the ruin with enemy units the way the removed lines did. That test also captures `Lists.PlayerUnits.Count` first, so I should check that `InitializeLocation` doesn't add to that list.

The other enemy-raider fixtures pass `true` for the first constructor argument and then override ownership. Passing `false` and dropping the initializer should give a non-player-owned raider directly, which is probably what that argument controls. I need to confirm against the `Raider` constructor that nothing else it sets up, such as list registration, differs between the two forms. The assertions stay as they are. They should pin down that the enemy hideout and the NPC raid party still show hostile units, now built the way the game builds them.